Edits made to Step entities in the POS data service model go unnoticed by the entity's change tracking. Changing Name, MinValues, MaxValues, StepLevel, NextStepLevel, PrintOrder, StepDescription, StepName, Deleted or pkID on a Step does not tell the underlying EntityObject that anything happened. Edited steps may therefore not be recognised as modified, and data-bound consumers get no notification. Every scalar property on Step should raise the usual changing and changed notifications, matching the other model entities updated alongside it.

Step derives from EntityObject, but all of its scalar properties are plain auto-properties. A setter simply stores the value and never calls ReportPropertyChanging or ReportPropertyChanged. Anything that relies on those hooks will probably not see the edit. That includes the entity's state tracking and INotifyPropertyChanged listeners. The collection-style navigation properties elsewhere in the model already use explicit backing fields, but the scalars on Step do not.

The fix is to give each of the ten properties a private backing field. Each setter calls ReportPropertyChanging with the property name, assigns the field, then calls ReportPropertyChanged. I keep the public names and types exactly as they are, including the nullable int on NextStepLevel and the lower-case pkID. Existing callers and the StepMetadata buddy class keep binding without change. I could write a shared helper, but the other entities in this batch (StepValue, PubMenuItem, ProductionItem, StockCategory) use the same inline pattern. Consistency across the model is worth more than saving a few lines. The string passed to each Report call must match the property name exactly. That includes casing, because a mismatch would probably make the base class reject it or report against the wrong member.

I fire the notifications unconditionally, even when the new value equals the old one. That keeps the behaviour simple and the same as the sibling entities. A test should set each property on a Step and check that it reads back the same value. It should also check that PropertyChanging and PropertyChanged fire once each, with the right name. Null assignments to the string properties and to NextStepLevel should be included.